The map's level info panel can be opened but offers no way to start the level, so the tests have to reach the loading scene by calling the scene manager directly. The panel should offer a Play button that goes through the loading scene into the chosen level, and the level should show its own episode. Separately, the cartoon music should be pinned as the track actually playing.

Today the J7/J8 test begins in LoadMenuScene and calls CSceneManager.Instance.moveToScene("Level_2") itself. That skips the real path a player takes. The map's ScrollPanelMap only shows a header and text for a key such as Level2 and has a Close button. I am giving it a Play action that remembers the key from SetText and asks the scene manager to move to the matching scene. Level2 maps to Level_2 by inserting the underscore. Going through CSceneManager rather than loading the scene directly keeps the loading bar and passes the level number on, so the level starts as the right episode. The map's railroad also needs to start on its own, outside a level where CLevelController is absent, rather than through a scene-loaded hook in the test setup.

The test should start from the map after playing and click Level2 and then the panel's Play. It should then check the loading progress bar as before and land in Level_2. The new assertion is that UI/StartPanel/content/Episode reads "Episode 2", which proves the number was carried over. In the music test I also assert that the playing clip is named cartoon_music, now that the setup creates that source under the GameController.